The expiry alert test turns on `SysCfg.m_bUseExpirationAlarm` and `SysCfg.m_nExpirationDaysAlarm` and never sets them back. These are static settings, so every test that runs after it inherits the alarm, and the inventory alarm flag can leak the same way. Later tests can then meet alert windows they never asked for.

The test also calls the alert by hand instead of checking what the program does at startup. That leaves untested the path users actually see.

Each test should restore these settings when it ends. The expiry test should check that the list appears on its own when the main window loads.

The test class opens the main window, and its cleanup stops AutoBackup, disposes `m_main`, closes the database and deletes the file. It never touches `SysCfg`. `ExpiryAlert_ListsGoodsNearExpiry` sets `m_bUseExpirationAlarm` to true and the days to 5. Those values then stay in force for every later test in the run. With the alarm on, a later `OpenMain` in another test would probably pop the expiry dialog unexpectedly. The library alarm flag `m_bUseLibAlarm` is static too and probably gets switched on by some test, so it needs the same care.

To fix it, I capture the three values in readonly fields when the fixture is constructed. Because xunit builds a fresh instance per test, the fields hold whatever was in force before that test, and cleanup writes them back. I do the restore after disposing the main window but before closing the database. I prefer this to resetting to hard-coded defaults, because it keeps whatever configuration the run started with.

The test also calls `Main.Instance.保质期提醒(true)` explicitly after `OpenMain`. With the setting already on and a near-expiry item in the data, `Main_Load` should open the list itself, so the manual call only duplicates that and hides whether startup works. I drop the call and its return-value check. The test then looks for the `dlgGoodsExpiration` child right after opening and asserts that its grid lists only the near-expiry goods. A failure will now mean the startup path is broken.